The version checker leaks resources and mislabels failed downloads. Version readers stay open after an error, and the connectivity check never closes the stream it opens. A download that fails is still saved as the last downloaded version, so it is never fetched again. Progress reporting also breaks when the server sends no content length. Downloads should be recorded only when they succeed, and connections should always be handed back.

Right now the two methods that read version data close `_Reader` only on the success path, if at all. When something throws, the reader stays open, and its connection to the server is never returned. `CheckForInternetConnection` calls `OpenRead` and drops the stream, which leaks another connection. In `DownloadComplete`, every download that was not cancelled goes to `SaveLastDL`, including ones that ended with `e.Error` set. A failed download is therefore recorded as done and is not tried again. `DownloadProgress` divides by `TotalBytesToReceive`, and that value is -1 when the length is unknown, which gives a nonsense percentage. I'll add `finally` blocks that close `_Reader` when it is non-null. That is simpler than closing it in each catch. I'll close the `OpenRead` stream straight away, save the version only when `e.Error == null`, and return early from the progress handler when the total is negative. `FinishDL` still runs after an error, so the UI resets either way.

A test should set a per-host connection limit that is low enough that leaked version reads would block a second check. It should also delete the served archive and then assert that `LastDLCollarVersion` keeps its old value and that no "download complete" update appears.